The delete-by-primary-key query built by Cl_DynamicQueryCreator goes wrong on tables whose primary key is not an identity column, such as a notes table keyed by the ERP product id. The WHERE clause should match on the declared primary key columns, so those rows can be deleted.

Right now CreateDeleteByPrimaryQuery builds its WHERE clause from the columns marked IsIdentity, not from those marked IsPrimaryKey. The old test only passed because in the Products fixture pr_id is probably both the identity and the key. Take a column declared with AsPrimaryKey() but not as an identity, like pn_tw_id on dbo.ProductNotes. It is left out of the filter, so the statement ends with a bare "WHERE ", or it filters on the wrong column if some other column is the identity. The fix is to filter on IsPrimaryKey, which is what the method name promises. A composite key still joins its conditions with " AND\r\n".

I'll rename the existing test and point it at a builder whose key is the ERP's product id with no identity. It should assert the exact text "DELETE FROM dbo.ProductNotes WHERE (pn_tw_id = @pn_tw_id)". Other queries that read IsIdentity, such as update-by-key, probably need a similar look.